The contour classification code in the entity wrapper reads circle centres and line directions from curve parameter tuples by field names that the reworked curve parameter API no longer provides. The circle parameters now expose their centre as `center`, and line parameters expose their unit direction as `direction`. As it stands, this code no longer builds against that API. It should compile again. Hole, slot and other contour detection, and the derived centres and radii, must behave exactly as before. Downstream sketch and feature code depends on these classifications, so any drift in results would break it.

The classifier treats a loop made only of circles as a Hole when every circle centre lies within 1e-6 of the first centre. It treats a loop with two parallel lines as a candidate slot when the absolute dot product of their unit directions is within 1e-6 of 1. The placement code transforms a hole's centre into sketch space and uses the radius untransformed. For a slot, it takes the midpoint of the two arc centres and then transforms it. All of this reads `GetCircleParams().point` and `GetLineParams().dir`. The curve parameter accessors are being reshaped at the same time, and elsewhere the circle tuple now deconstructs into three parts (position, x axis, radius). So the tuple element names this file relies on have to follow the new naming of `center` and `direction`.

I could deconstruct the tuples positionally, as the edge code does. But naming the elements keeps each comparison readable and does not depend on tuple order, which has just changed. I could also compute centres myself from edge evaluation, but that duplicates work the accessor already does. So I'm only renaming the member accesses. The tolerances, the `identity - Math.Abs(...)` parallelism test that also accepts opposite directions, the 0.5 midpoint scale, and the untransformed radius all stay as they are. I'm deliberately not touching the radius-scaling assumption here.

I still need to check the other callers of `GetCircleParams` and `GetLineParams` across the project for the same field names. I also need to confirm that `center` is the same point the old `point` returned, and not some other anchor. If it isn't, concentricity and slot midpoints would silently move. Tests should pin the results down. Concentric arcs with centres within 1e-6 should give a Hole. Antiparallel lines should still pass the parallel check. A slot whose arc centres are (0,0,0) and (10,0,0) should have its centre at (5,0,0) before the transform.